The common-details view models for OFML elements, including the rotation panel, no longer build against the current OFML data types. The axis flags they use have new names. The rotation view model also has no way for callers to create it from an element: it can only be built from four loose delegates through a private constructor. I want the rotation panel to compile again and to be constructible directly from an OFML base element or a primitive, so the details views can show and edit rotation locks and angles. The position view model should behave the same way.

Right now RotationViewModel keeps a private Axes field, _RotationAxes, and the three IsXAxisUnlocked, IsYAxisUnlocked and IsZAxisUnlocked properties toggle bits on it. Each setter then calls SetRtAxis and raises a property change. The X, Y and Z setters compute a delta from the stored rotation and pass it to Rotate with the matching axis. Refresh reads each angle through GetRotation and reloads RotationAxis from GetRtAxis. Every one of these sites uses Axes.X, Axes.Y and Axes.Z. The Axes type in BRAMETRA.Ofml.DataTypes now names its per-axis flags PX, PY and PZ, so these references no longer resolve. Probably the P marks the positive axis direction, but I only need the names to line up.

The only constructor is private and takes Func<Axes>, Func<Axes, float>, Action<Axes> and Action<Axes, float>. Nothing outside the class can create an instance. I don't want to make that constructor public and push the delegate wiring onto every caller. Instead I'll add two internal constructors that chain to it. One takes BRAMETRA.Ofml.Packages.IF_Base and the other takes the afml Primitive, and each passes that element's GetRtAxis, GetRotation, SetRtAxis and Rotate as method groups. I need two overloads because both element kinds expose the same members, apparently without sharing an interface I can target. The private constructor stays as the single place where state is set up. PositionViewModel gets the same treatment with GetTrAxis, GetPosition, SetTrAxis and SetPosition, and its axis checks switch to the P-prefixed flags as well.

There is a second, quieter problem with the X3gPlugin alias. The file declares it at compilation-unit level, but the code sits inside namespace BRAMETRA.X3gPlugin.OfmlConsole. C# looks up a simple name in the enclosing namespaces before it checks file-level aliases. That means X3gPlugin resolves to the BRAMETRA.X3gPlugin namespace, so references like X3gPlugin.GeVec3f point at the wrong place. Moving the alias inside the namespace block gives it priority over that lookup. The position, bounding-box, top and primitive view models share the same layout, so they need the same move. While I'm in these files I'll also drop usings that nothing references: BRAMETRA.Wpf.DataAnnotations, the MvvmUtilitiesComps alias, and, where present, the Services namespace.

For the bit handling, the setters OR the flag in when the value is true and AND with its complement when false. That keeps the other two axes' bits untouched, and this stays correct after the rename as long as PX, PY and PZ are distinct single-bit values. I should check that in the enum, because HasFlag on a composite value would report true only when all of its bits are set. I also need to confirm that GetRotation and Rotate accept these individual flags in the same sense the old names had. Otherwise the displayed angles would map to the wrong axes.

The conversion logic through ConvertDisplayValueToRotation stays unchanged. So does the choice to call Rotate with the difference from the old value rather than an absolute angle. The rename must not touch that arithmetic.

A test should build the view model from a primitive, or from a stub exposing those members. It should check three things. First, toggling IsYAxisUnlocked sets and clears only the PY bit and forwards the full mask to SetRtAxis. Second, setting Z triggers a Rotate on PZ with the delta. Third, Refresh reads each axis into the matching property. The same checks on PositionViewModel would cover the translation side.